The upgrade form no longer builds against the current shared libraries: the error logger, the upgrade runner's options and the login form's accessibility have all changed. It needs to compile again, still hand the open login session to the upgrade, and still fail quietly.

Right now `Upgrade()` finds the first open `frmLogin` with `OfType<frmLogin>()` and reads its `tiny` member directly. It then calls `GdiGuideUpgrade.TryRun` with `throwOnError: false`, and the catch block calls `ErrorHandler.writeError` with `writes: false`. Those calls probably no longer match the APIs they use. `TryRun` now seems to express the same "don't throw" intent as `failSilent: true`. `writeError` appears to have dropped `writes`, so I call it without that argument and need to check what its default now does. `frmLogin` probably can't be referenced by type from here any more, so I match the open form by its type name and read the `tiny` field through reflection, casting it with `as Tiny`.

The reflection has a cost. `GetField("tiny")` with default binding only finds public fields. If `tiny` is a property or non-public, or holds something other than `Tiny`, I silently get null, exactly as if no login form were open. That null case is already allowed, since null is passed on. Tests should cover three things: an open login form hands its `Tiny` through, no open login form passes null, and a failing upgrade returns without throwing.